The app delegate's admin tabs have no titles, so the Home, Discount Card and Settings tabs show nothing that identifies them. Each launch also creates a fresh file service instead of sharing a single one. Another part of the app also needs to read the device's notification token from the delegate. The wanted outcome is labelled, ordered tabs, one shared file service for the whole app, and the token readable from the delegate.

Right now FinishedLaunching builds the three navigation controllers with no tab bar item, so the tab bar shows no titles or positions. Giving each UINavigationController a UITabBarItem with a title and a tag of 0, 1 and 2 ("Home", "Discount Card", "Settings") labels them and matches their order in ViewControllers. The new screen tests switch tabs through a screen console ("tab 1", "tab 2") and check SelectedIndex, and labelled items probably help that. I am passing null for the image for now.

FileFactory.Create currently returns a new FileService on every call, and DependencyService.Register keeps its own separate instance. Both should hand back FileService.Current, using RegisterSingleton, so the factory path and the DependencyService path share one file service. That means FileService needs a static Current, like AnalyticsService.Current has, and I still need to check that it exists. The admin login page needs the notification token, so I'm adding a read-only Token property that forwards to Settings.Current.NotificationToken rather than keeping a second copy. Tests should check that both lookups return the same FileService instance and that the tabs have the expected titles in order.